In the DFLobbyMaster coroutines, the singleton lookups go through short, meaningless accessor names such as GameSession.nct(). The same services are fetched this way throughout the lobby code, which makes it hard to read and to search. Every such call should use the conventional GetInstance() accessor, with behaviour left unchanged.

Two coroutine enumerators in DFLobbyMaster fetch the session through GameSession.nct() and pass the reply data to it. The first waits one frame, and only if data is non-null does it hand the data to the session. It then refreshes the display and resets the idle board. The second hands data over unconditionally, then opens the store panel and pushes its handlers. The accessor name nct tells a reader nothing. Other parts of the lobby use the same kind of short names: rdv on AnimationLibrary, fou on GameDataCache, czt on DFAudioPlayer, hzz on DFFireWorks, ngo on DFNetwork. DFOverlay.GetInstance() is already used nearby, so GetInstance() is the natural convention to standardise on.

I am changing only the accessor name. The null check, the order of calls and the yields all stay exactly as they are, so behaviour should not change. This is a rename across the whole project. Each class needs to expose GetInstance() with the same semantics as the old accessor. I still need to check whether any caller elsewhere uses the old names. A compile of the whole project is the real test. A smoke check that the lobby refresh and the store-open paths still update the session would also help.